In the print page handler, the local flag that decides whether another page must be printed is named `toping`, which tells a reader nothing. Rename it so its purpose is plain to anyone maintaining the printing code. Printing behaviour must not change.

The print handler keeps a local boolean, `toping`, that starts as false and is set to true inside the row loop when the page fills up. At that point the loop also sets `bNewPage` so the next page prints the header, clears `bFirstPage`, and breaks. Near the end, if `print_inf.type` is `PRINT_TYPE_CURRENT_PAGE`, the flag is forced back to false. If it is still true, `e.HasMorePages` is set to true. The name hides all of this, and a Japanese comment next to the assignment has to explain the meaning instead.

I'm renaming it to `bMorePagesToPrint`. The `b` prefix matches the other flags here, `bNewPage` and `bFirstPage`. The flag is local to the handler, so only its declaration, its reset, the assignment in the loop, the override for the current-page type and the final check need updating. The logic stays exactly the same. I still want to search the whole project for any other `toping` in this class before I finish. A quick print of both a multi-page job and the current-page type should give the same page count as before.